The platform wrappers for cloud save, leaderboards, login, purchases and rank lookup all hedge every callback with null checks. This makes the code noisy and quietly skips failures when a caller forgets a handler. Callbacks should be required and always invoked, the same way in every wrapper.

Right now the cloud save commit and read methods guard `onSuccess` and `onFail` with `!= null` before calling them. The read path also turns a null `data` buffer into `string.Empty`. The same defensive pattern appears in WebManager, UnityIap, FBManager and GameCenterController, so I'm treating this as one sweep. After it, callers must pass real delegates, and each branch just calls the right one. I could add an invoke-if-present helper or default no-op delegates instead. I'd rather not, because both keep the silent-skip behaviour. With direct calls, a missing handler throws where the wrapper invokes it, where it is easy to find.

The riskier part is the read path. On Success, `data` now goes straight to `Encoding.UTF8.GetString`. If `data` is null, that throws instead of yielding an empty string. I still need to check whether `ReadBinaryData` can report Success with null data, for example for a save that was never written. I also need to confirm that every call site of these wrappers passes non-null callbacks. Tests should pin down three things: success calls `onSuccess` exactly once with the decoded string, failure calls `onFail` exactly once, and the behaviour when data is null.